On the fighter details screen, the Find sponsor element does nothing when pressed and has no label. Players should be able to tap it to open the sponsor list. The sponsorship tutorial depends on this, because it expects the player to reach sponsors from that screen.

The setup method that wires UI builds the objectives and reputation tabs and hides some of their third buttons. It never touches FighterDetailsScreen.m_FindSponsorButton, so that GameObject has no Button and no text. The only way to reach the sponsor list from there is to call ShowSponsors directly, which is what the tutorial test does today. I follow the pattern the surrounding code already uses: add a Button component to the existing GameObject, point its onClick at the screen's ShowSponsors, and give it a "Label" child through NewChild with a TextMeshProUGUI localised by I2.Loc using the term "FighterDetailsFindSponsor". That keeps it consistent with how the other screens are built. I should check that the prefab object does not already carry a Button, so AddComponent does not fail.

The test should drive the real UI. In the SponsorFighter_Fighter tutorial stage, the test should stop calling ShowSponsors and Run by hand and press the button by its "FighterDetailsFindSponsor" label instead. It should then close pop-ups and pick a list entry, which confirms the sponsor list actually opens.